In ObjectBinder, a few local variables have meaningless names: `converter2` for the value converter looked up for a property's type, and `r2` for the loop variable that disposes item binders. Rename them so the conversion and cleanup code reads on its own. Behaviour must not change.

Two places in ObjectBinder use placeholder names. In the value-copy branch, the converter found with `Binder.Converters.TryGetValue(property.PropertyType, ...)` is called `converter2`. The `2` suggests a first converter somewhere nearby, so a reader goes looking for one. In the fallback where one unbindable item causes every item binder to be dropped, the loop over `itemBinders` that disposes each one uses `r2`, which says nothing about what it holds. I'll rename these to `valueConverter` and `createdBinder`. Each is used only inside its own `if` block or `foreach` body, so the renames stay local.

Nothing changes at runtime. The converter still runs before `SetTargetProperty`. Every binder is still disposed before `itemBinders.Clear()` and `return false`. I still need to check that the new names don't shadow or clash with other locals in those methods. The build will catch any clash. Existing binding tests should pass unchanged, and no new test is needed.